The account importer no longer builds or runs against the current CsvHelper and BelvoRa logging libraries. Opening a CSV data file should work again: rows load through the fixed column map, columns whose header contains "$" become the account's custom fields, a header that differs from the mapping does not reject the file, and each bad row is reported with its row number.

The import loop reads each record with GetRecord<AcctImportRecord>. It uses csvReader.FieldHeaders to find headers containing "$", and only then fetches the server's account metadata. When a row fails, it starts the failure summary with csvReader.Row. In the CsvHelper version the project now uses, the header record and row number live on csvReader.Context, so I read Context.HeaderRecord in both places where "$" headers are filtered and Context.Row in the summary. The newer reader also validates headers against the class map by default. AccountMap maps columns by position, and a template can carry any number of extra custom-field columns. That check would probably fail the whole file even though positional reading is correct, so I set HeaderValidated to null rather than renaming the mapping to match the header text. Separately, BelvoRa.Tools.Logging is now a class rather than a namespace, so this file imports it with using static, as the other service file does.

A test should build a template with the site's custom-field headers and load a file holding one good row, one row with a non-numeric Profile ID, and one row with an invalid profile. The good and invalid-profile rows should load, and the single failure should start with "3: ". The first record should carry seven custom fields. Importing should then create the good account and mark the refused one as failed.